When the player throws, the item picker should start with a short list of what is normally thrown: potions, hand weapons other than launchers, and ammunition that the currently wielded launcher can fire. Throwing is clumsy without such a list. Arrows that don't fit the wielded bow should stay out of it.

ThrowAny opens UI.DoInventorySelectOneFilteredExtraButton on the player's inventory. That call needs a predicate to decide what goes in the filtered view, and the extra button can still show everything. I'm adding a public static ItemCommonlyThrown(Item) on Player. ThrowAny can pass it in, and other code can reuse it. Projectiles are the tricky case. An arrow counts only if its owner's first equipped weapon is a launcher for it. So I look up it.owner, call FirstEquipped(ItemCategory.Weapon), cast it as Weapon, and ask IsLauncherFor(it). A null owner gives null, and so does a non-Weapon result, and either one means false.

Potions and any Weapon-category item pass, unless IsLauncher() is true, because throwing a bow is rarely what the player means. Projectiles are checked first, which probably matters because ammunition is probably also in the Weapon category. The wiring in ThrowAny still needs a look. A test should cover arrows with and without a matching bow wielded, an item with no owner, a bow, a dagger and a potion.